The reference resolver for generic schema properties no longer matches the property model and context store it depends on. Their members have been renamed, and the name `ITypeReference` is now ambiguous among the imported namespaces, so the project fails to build. The resolver should work against the current API with no change in behaviour. A property that is a generic instance, and whose base and every type argument are registered component schemas, should still resolve to a bound generic type. Every other case should still return null.

Today the resolver first checks that the property is a generic instance with a base name and at least one type argument. It then looks up the base under "#/components/schemas/" plus that name in `contextStore.TypeReferences` and requires the result to be an `IValueHolder`. Each argument is looked up the same way. If any argument is missing, it returns null so that a partly bound generic is never built. The property members it uses now appear as `GetIsHidden()`, `GetComment()` and `GenericArguments`, and the store exposes `typeByName`. Those names are unclear for this purpose, but they are what the model provides, so I map each call one to one and keep every condition and comparison exactly as it is. `ITypeReference` now clashes with a type of the same name, probably from one of the other `using` namespaces. Other call sites fix this by writing `Builders.ITypeReference` in full. Here there are several uses, both the out variables and the argument list, so I add a single file-level alias to `Builders.ITypeReference`. That keeps the body readable.

The same renames affect other files, and those need to be updated together. A test should check four cases. A fully known generic resolves. A missing base, or a base that is not an `IValueHolder`, gives null. A single unknown argument gives null even when the others are known. A property with an empty or null argument list gives null.